Both the level scene and the game scene build the letter-puzzle tiles, each in its own way, so the tiles' setup and clone names can drift apart. They should come from one shared setup with one tile name. The screen-dump tests must match that name.

Right now the level target popup builds its letter tile inline. It creates a prefab called "UI_GameUI_Letter_ObjectUI" with a background sprite and a letter label, plus a letterRoot and a getLetterRoot at y 50. The game scene probably repeats this elsewhere. I am moving this into one routine that both scenes call. That gives the tile prefab a single name, "LetterObjectUI", so its clones show up as "LetterObjectUI(Clone)". I am using a neutral name rather than keeping the popup-specific one, since the same routine now serves both scenes. While I am there, the per-scene tween helpers become one builder helper that adds the tween disabled.

The dump checks probably match names as substrings. The old string "UI_GameUI_Letter_ObjectUI(Clone)" will not match the new name, so the assertions in this test must change. They still need to pin the real behaviour. The Level:4 target screen should show three tiles. The Level:2 screen, which has three target icons, should show none. The background count in the board events test needs the same rename.